In the shop, if you drag the item list and then keep your finger still on the screen, the list keeps scrolling in the direction of the last drag instead of stopping under your finger. A finger held still should hold the list in place, so the list stays at the spot where the finger stopped, including after the finger lifts.

In ScrollControl, the Scroll state adds _currentSpeed to _currentScroll on every update. The speed is only set by Translate, and the comment says it stays unchanged until Slide or Init. While the finger is down but not moving, nothing new comes in, so the last drag delta is applied again each frame and the list drifts on. The fix is in the Scroll case itself: apply the pending delta once, then set _currentSpeed to zero. Then a frame with no new Translate moves nothing. Another option is to reset the speed in the input code when a touch is Stationary. I prefer ScrollControl because it is the one place that owns the speed, and it then does not matter what phase the touch reports.

The risk is flinging. Slide also reads _currentSpeed, so I still need to check that the release gets its speed from the last movement and not from the field I now zero. The existing swipe-and-stop tests should keep passing. For the new test, the Swipe helper has to report Stationary when a y value repeats, which matches how a real held finger looks. Then I can press at -3, move to -2.5, hold for 28 frames, lift, wait a second, and check that ScrollY is 0.5.